Printing this document fails with a null reference error when the document's parent organisation (the `mgo_ul` record matched by `doc.ParentUid`) is not in the database. The parent may have been deleted, or the document may be attached to something other than an organisation. Instead, the printout should still be produced. Fields that depend on the organisation, such as INN, OGRN, OKPO, address, head, licence, department and its workers, should come out empty. Users need to be able to print these documents even when the related data is incomplete, and today a single missing record stops the whole print.

The data source looks up the organisation with `FirstOrDefault` on `mgo_ul` by `doc.ParentUid`. It then uses `ul.UidUl`, `ul.NachUidKli`, `ul.UidUvd` and `ul.UidUvdlicens` straight away to load the address, head, licence, department and licensing department. The `mgo_workers` query then dereferences `uvd.UidUvd`. Later, `ul.inn`, `ul.ogrn` and `ul.okpo` are written into `CommonData`. If no organisation matches, the first query that touches `ul` throws. If the organisation exists but its department does not, the workers query throws on `uvd`.

Most of the later code already copes with missing related records. `lic`, `komu_uvd`, `rukles` and `rukspv` are all checked for null before use, and empty strings are written in their place. So the simplest fix that matches this style is to make each lookup that depends on `ul` produce null when `ul` is null. Everything downstream then follows its existing fallback paths. I could wrap the whole block in an early return or a single `if (ul != null)`. But that would mean restructuring the many `CommonData` assignments that still have to run from `doc` alone, such as `lpr` and `lprsrok`. Guarding each expression keeps the flow linear and the change easy to review.

I'll use a conditional `ul == null ? null : query` for `uadres`, `uruk`, both `lic` lookups, `uvd` and `komu_uvd`. The expression trees are only built when the branch runs, so no query is sent with a null captured member. The fallback `lic` query inside `if (lic == null)` needs the same guard. When `ul` is null the first `lic` is null, so the fallback would otherwise be reached and would dereference `ul`. For `workers`, the result has to stay a list, because `rukles` and `rukspv` call `FirstOrDefault` on it. So I'll use an empty `List<mgo_workers>` when `uvd` is null, which needs `System.Collections.Generic`. This also covers the separate case where `ul` exists but its `UidUvd` points nowhere.

For the output, `inn`, `ogrn` and `okpo` become `ul?.inn` and so on. That puts null into `CommonData` rather than an empty string. I should check later whether the template engine treats null the same as an empty string. Other fields use `""` explicitly, so this differs slightly. I'll leave it as null unless rendering shows a problem.

There is more code further down the method. It probably uses `uadres`, `uruk`, `uvd`, `ispolzvan` and `uadresoc`, and I need to confirm that each of these is either checked for null already or accessed through a null-conditional. Otherwise the crash just moves further down. `uvd` in particular was assumed non-null before, so any direct `uvd.` access later has to be found and guarded. Edge cases to cover are: `ul` missing entirely; `ul` present but `uvd` missing; `ul` present with no licence at all; and `komu_uvd` missing, where `ispolzvan` stays null.

A test should build a document whose `ParentUid` matches no organisation and assert that the data source returns without throwing. It should check that the organisation fields are empty or null while `lpr` and `lprsrok` are still filled from the document. A second case should have an organisation whose `UidUvd` matches no `mgo_uvd` row, and assert that the head fields are empty and nothing throws. A third case with fully populated data should confirm that INN, OGRN, OKPO and the licence fields are unchanged from current behaviour.